Several tests in the list test class each carry their own copy of the same dialog-handling steps: when a group-selection or thread-selection dialog appears, tick the first child entry in its tree and press OK. The copies are identical in substance but spread over several lambdas, so a change to how these dialogs are driven has to be made in every place, and the tests read longer than they need to. The wanted outcome is that this "pick the first entry and confirm" behaviour lives in one shared test helper. The tests should keep exactly the same behaviour and assertions.

Today three tests assign a lambda to ダイアログ操作 that TryCasts the form to alraro.グループ選択ダイアログ or alraro.スレッド選択ダイアログ. It returns if the cast fails, otherwise it sets TV.Nodes(0).Nodes(0).Checked to True and calls Button2.PerformClick(). The third test also handles a ダウンロードダイアログ first, pressing its Button1 once the parent progress bar is at Maximum, and only then falls through to the group-selection steps. The body is the same for both dialog types, which is the duplication I want gone.

I'm adding 最初を選ぶ(選択 As Form) to the テスト補助 module. Because it has to serve two unrelated dialog classes, it takes a plain Form. It finds "TV" and "Button2" with Controls.Find(…, True) and casts them, so it doesn't depend on a shared base type that may not exist. The call sites then become one-line lambdas guarded by TypeOf f Is …. In the download test the early Return after the failed TryCast turns into a simple If TypeOf guard. That keeps the ordering: the download dialog is handled first, and a form that is neither type does nothing.

The edge cases are the lookups. Controls.Find returns an empty array if the control name differs, so indexing (0) would throw, whereas before a renamed field was a compile error. That is acceptable in tests, because a failure there is loud and easy to trace. The node path Nodes(0).Nodes(0) stays the same, so every test still assumes at least one child under the first root. No assertions change. The existing tests themselves pin the behaviour. Adding 二つ目 to 二番目 must still yield exactly {"二つ目"}, and the thread-selection and bulk-read flows must still complete, which shows the helper ticks and confirms correctly for both dialog types.